The test that loads the folder of six unload CSV files (03, 04, 07, 08, 09, 10) is long and repetitive. For every file it reads the records, checks that there are two, checks the first row against an expected object, and sometimes checks a field on the second row. That same three-step pattern appears six times with different local variable names, so the real differences between the files are hard to spot. Adding a new unload type means copying the pattern again. The test should keep exactly the same checks but say them once, so each file's expectations read as a single line.

Right now LoadingFolder_MapsAllSixUnloads runs six near-identical blocks. Each one calls Read<T>(DataFile(name), SomeType.MapForImportFromCsv) and stores the result in a local such as itSystemsAndHosts or serversAndRacks. It then asserts the count equals 2 and asserts that element 0 equals an expected row. For 03.csv and 07.csv it also asserts one property on element 1: ItSystemRisId equals 7, and ItSystemOKII equals 3. The expected first rows are either shared fields (ItSystemHostRow, ItSystemDbmsRow) or object initializers written inline.

Nothing is broken. The problem is noise. The per-file specifics are the file name, the map, the expected first row, and now and then a second-row field. They are buried under boilerplate, and the six local variables exist only to be indexed a couple of times.

I'll pull the shared part into a private static generic helper, AssertLoaded<T>(fileName, map, firstRow). It reads the records through DataFile and Read<T>, asserts the count is 2, asserts records[0] equals firstRow, and returns the list. Returning the list lets the two callers that also check element 1 chain the index and property access directly. That keeps those checks inline without reintroducing locals. I considered a helper that returns nothing plus a separate overload taking a predicate or an action for the second row. Returning the list is simpler and keeps the extra assertions explicit at the call site.

The map parameter is typed as ClassMap. That assumes the MapForImportFromCsv members are ClassMap instances, or derive from one, which CsvHelper-style mapping suggests. I also need Read<T> to accept a ClassMap. I still need to check the existing Read signature. If it takes a typed ClassMap<T> or a factory, the parameter type has to match. T is inferred from firstRow, so the calls need no explicit type arguments. The inline initializers stay as they are, just moved into the argument position. Using List<T> as the return type assumes Read returns a List<T>, or that the file already imports System.Collections.Generic. I'll confirm both before building. If Read returns IList or an array, I'll adjust the helper's return type.

The edge cases come down to keeping the assertions identical. The count stays fixed at 2 for all six files. That is fine today because every fixture has two rows, but a future file with a different row count would need a parameter. I won't add one speculatively. The equality check on element 0 still relies on each row type having value equality. Moving it into a generic method doesn't change that, because Assert.Equal<T> uses the default comparer for T either way. The order of checks within each file is unchanged: count, then first row, then the optional second-row property. A failure will now report a line inside the helper rather than in the test body. The xUnit message still shows the expected and actual values, and the stack trace points to the calling line, so diagnosis is still workable.

No other code needs to change. The template round-trip tests further down the file are untouched. The test should still pin down that each of the six unloads maps to exactly two records, that the first record matches field for field, and that the second-row ids for 03 and 07 are correct. After the refactor I'll run it and confirm that it still passes and still fails if I deliberately alter a fixture value.